The item collections (tasks, groups, resources, skills, calendars, baselines, format styles) only know the main model as their owner. Clones used while moving items, and the solver's working copies, need their own collections of the same kinds. Those collections must not act as if they were the chart's main model. The main model must keep its current behaviour.

Today the model's setup builds every collection with just `this`: the format style provider, Tasks, Groups, Resources, Skills, CalendarList and ProjectBaselines. The snapshot path also builds ProjectBaselines lazily with `this` when it is still null. A collection therefore cannot tell whether it belongs to the main model or to a clone or solver copy. That matters once those copies create their own collections against a common model-context abstraction. I considered having each collection check the runtime type of its context, but that ties the collections back to the concrete model class. So the collection constructors take an explicit flag, and the main model passes true everywhere. My guess is that this marks the collections as owned by the main model, so main-model-only behaviour stays on and copies can pass false.

The easy place to slip is the lazy creation in the snapshot branch. It must pass the same flag as the setup code, or a baseline collection created there would behave like a copy's. The collection constructors and the other places that build these collections for clones and the solver still need a look so that they pass the right value. A test should check that a fresh main model still gets its default format styles and default calendar. It should also check that taking a snapshot when ProjectBaselines was null gives a collection flagged like the other main-model collections.